Several identifiers across the add-in are misnamed or vague, which makes the code harder to read and search. The qualify dialog's type combo is called "QualityType" although it picks a qualification type. A wait form's handle parameter is just "w". In the report-loading code, the local reader settings variable is PascalCase, like a type. Names should say what they hold and follow local-variable casing, and behaviour must not change.

In this file, two methods each build an XmlReaderSettings with IgnoreWhitespace, IgnoreComments and CloseInput set to true. Each passes it to XmlReader.Create for settings.location + "\\Reports.xml". The local is named ReadSettings. PascalCase on a local reads like a type or property, and it sits next to a local called settings, which holds the application Properties.Settings. I'm renaming it readerSettings in both methods so it follows local casing and is clearly the XML reader's options, not the app settings. It is a pure rename inside method scope. Nothing outside refers to it, and the reader setup, the CloseInput comment and the load/stream logic stay the same.

This is part of a broader naming pass. The QualityType combo on the qualify dialog becomes QualifyType, along with its designer Name string, its event handler and the local obj in that handler. The window-handle parameter w becomes hwnd. The tests reach dialog fields by string through Host.Field, so the compiler won't catch a missed "QualityType" literal there. Every such string has to change together with the field. The qualify tests that select TopCount and check GetTitle are what show the rename is complete. For this file, the existing report-opening tests should still pass unchanged.